The tests for GDW's unloading ledger are fragile. The helper that reads a field from a car's unloading row, and the check that exactly one unloading row remains after deletion, both look at every station's rows in hy_zxqj. Any unloading row from another station can make them read the wrong record or miscount. The GNW track name in the fixture, 货1道, may also collide with a same-named track elsewhere in the test data. I want these tests to check only GDW's own records and to use a track name that cannot be confused with another one.

Right now `Data()` seeds GNW's track usage (`b_gdsy`) with gdm '01' and gdmc '货1道' for car 1400005. The track-arrival test then selects "货1道" in `co_GD` on the `HD_Gd_Xqj` dialog, checks the first car, saves, and asserts that `gddm` on the new unloading row reads "货1道". `Field(ch, column)` queries hy_zxqj with only `zxbz = 'X'` and `ch = @p0`, then takes `Rows[0][0]`. The delete test asserts that `SELECT * FROM hy_zxqj WHERE zxbz = 'X'` returns a single row. None of these queries name a station. Yet the ledger under test is GDW's, and the class summary describes it that way.

The risk is in those unscoped reads. If hy_zxqj also holds an unloading row for another station, `Field` may take it as row zero. That row could come from other fixtures or from setup shared with other test classes; I still need to confirm where such rows come from. The same row would also break `Assert.Single` even when GDW's ledger behaves correctly. The track name has a similar problem. "货1道" is probably the most common track name in the seed data, so a combo box that lists tracks more widely than GNW's, or any lookup by name, could resolve to a different track from the one the fixture set up. With such a common name, a passing assertion proves little.

I considered two alternatives. One is to reset hy_zxqj so only GDW rows exist. That couples the test to global cleanup order and hides whether the form itself scopes by station. The other is to filter by car number alone, which is already done and is not enough. Adding `zmlm = 'GDW'` to both the `Field` helper and the single-row check matches the question the tests actually ask: what is in GDW's ledger. For the track, renaming the fixture to gdm '02' / '货2道' gives it a distinct identity. Then the selection in `co_GD` and the `gddm` assertion can only pass if the data flowed from this fixture's track. The dialog still has to list the track for the combo selection to work, so I still need to look at how it loads tracks for GNW.

Everything that mentions the track has to change together: the `b_gdsy` insert, the doc comment on `Data()`, the `SelectedItem` value, and the expected `gddm`. If the name is updated in some places but not others, the combo selection silently picks nothing and the test fails for an unrelated reason. The other expectations stay as they are: row "1" in `li_GDCL`, `ddcc` 41005, `pm` 小麦, and the remaining car 3000002 after deletion.

What the tests should pin down afterwards is that the car placed from GNW's track lands in GDW's ledger with that track's name, train and goods. They should also confirm that deleting from GDW's grid leaves exactly one GDW unloading row, whatever other stations hold.